Revoking a permission on one resource can remove the grant for the same action and role on a different resource, because the lookup ignores the resource. Revoking when no matching grant exists throws instead of doing nothing. The threaded insert and delete calls can bring the service down when an id or a list is null. The common-actions query returns nothing for a single role. A failed resource read breaks subscriber synchronization. Several directory objects are never disposed. Revokes should touch only the named resource, and bad input should change nothing while the service keeps running.

The revoke path looks up the policy id with a query on ROLE_POLICY and POLICY that filters only on ACTION_ID and ROLE_ID. The resourceId argument appears only in the trace and notification. When the same action is granted to the role on two resources, the first matching row wins, so the wrong resource's grant can be revoked. The reader also calls r.Read() and then GetGuid without checking the result. With no match, that throws instead of reaching the existing "not found" branch. I will add a subquery on RESOURCE by ROOT and EXTENSION. A one-part id takes ConfigurationManager.AppSettings["DefaultResourceRoot"] as its root, which is how GetPolicyId treats one-part ids. Reading the guid happens only when r.Read() returns true, so an empty pid falls through to the existing trace. I prefer filtering in SQL over filtering the returned rows in code, because it keeps the one round trip and the "first row" rule then applies only to genuine duplicates.

The threaded single-item insert and delete workers call args[0].ToString() and the other ToString calls before their try block. A null resource or role id throws a NullReferenceException outside the handler on a worker thread, which probably takes the process down. I will move those conversions and the Split('|') inside the try, so the existing catch handles them. The batch workers compare resourceIDs.Count with the other counts without checking for null. I will add null checks to that guard so a missing list skips the batch, the same way a length mismatch already does.

In the common-actions query, commandText starts as an empty string and only the loop fills it. The loop builds one self-join per extra role, so with a single role id it never runs and an empty command goes out. I will initialise commandText with the single role joined to itself through @ROLE0 and alias a0. That returns the role's own actions, and with more roles the loop replaces it as before. Special-casing one role in a separate branch would mean a second query to maintain.

Two smaller fixes concern synchronization. The function that reads all resources returns null on an exception, and the comment already notes that NotifiySyncronizeAllSubcribers iterates the result without a null check. Returning the list read so far lets the synchronization finish with partial data. The same sync loop passes null as the config to NotifyInsertPermissionForResourceAndOperation. In another file, AuthorizationSender.Notify stops falling back to the current service configuration when config is null, so this caller has to pass ConfigurationManager.GetCurrentServiceConfiguration() itself. Other callers that pass null still need a look.

For disposal, the DirectoryEntry used for ChangePassword goes into a using block. The directory search result in the user listing is disposed before it is set to null. In the group-member listing, the disposal of principalSearchResult, groupPrincipal and principalContext moves inside the block where they are used. The WMI ManagementObjectSearcher in another file gets similar treatment.

Tests should grant the same task and role on two resources, then revoke on one. The other resource must keep its grant, and a second revoke that finds nothing must not throw and must still leave the other grant in place. Another test should call the threaded insert and delete with a null id or a null list and then check that a normal batch insert still succeeds. That shows the service went on and nothing was changed.